In the GPRS settings panel, typing something that is not a number into the keep-alive time field, such as "1a", and then leaving the field causes an error instead of a sensible value. Non-numeric input should quietly fall back to the default of 60, the same as an empty field does.

Today txtKeepAliveTime_Leave handles two cases. An empty field becomes "60". Otherwise the text goes through Convert.ToInt32 and is reset to "60" when the value divided by 10 is above 255. Convert.ToInt32 throws on text that is not a number, so "1a" blows up in a Leave handler rather than being corrected. It throws the same way on a number too large for an int. I will use int.TryParse and fold a failed parse into the same fallback condition, so the field still resets to "60" and no exception escapes. That keeps one rule covering all bad input, instead of wrapping the conversion in a try/catch. I will also update the doc comment to say that text which does not parse as an int falls back to 60.

The test builds a ucGRPSPanel and sets txtKeepAliveTime to "1a". The handler is private, so the test invokes it through reflection with the panel and EventArgs.Empty, then asserts that the text becomes "60". The empty-field and over-limit paths behave as before.